Two methods in the report designer's export code hold the output path in local variables that add nothing. One declares it empty and assigns it on the next line. The other keeps a temporary used only once. This is noise, and it should be tidied up without changing behavior.

In the export method, filePath starts as string.Empty and is overwritten right away by GetOutputFileName(). The empty value is never read, so the declaration and the call can be merged into one initialization. In the method that opens the exported file, sPath is assigned from GetOutputFileName() and read once, for proc.StartInfo.FileName. Passing the call straight in is just as clear, and the comment about a possible invalid-application exception still sits next to the process setup. I keep filePath as a local in the export method because it is reused there: for File.Delete and probably for the writer.

Behavior needs to stay identical. GetOutputFileName is still called once in each method, inside the same try blocks, so any exception it throws is handled as before. Nothing outside these two methods has to change. The existing export-and-open paths are enough to confirm nothing moved, so no new test is needed.